When the curve–curve intersection component splits a polyline at an intersection point, the split output loses the polyline's corners, so a cut bent polyline comes back as something other than the original vertices plus the cut point. The split result should still read back as a polyline, keeping every original vertex with the intersection point inserted in order, so downstream geometry is unchanged.

The component Component_CurveCurveIntersection splits its first input curve where the second input curves cross it. With a polyline input, the split output apparently drops the original vertices. Take (0,2)-(4,2)-(4,6) cut by the segment from (2,0) to (2,4). It meets the polyline once at (2,2), and the expected output is one curve whose points are (0,2), (2,2), (4,2), (4,6). The corner at (4,2) has to stay, and the output must still succeed TryGetPolyline. The likely cause is the way the split pieces are rebuilt or joined, perhaps by resampling between parameters or keeping only the end points of each piece. That code still needs a look before I change it. The fix belongs in the splitting path, not in later cleanup, because once a vertex is gone nothing can bring it back.

The test builds the document and sets the polyline on input 0. It appends the cutting LineCurve to input 1's persistent data and then solves. It checks for exactly one output curve and compares its vertices after rounding to six decimals, so tiny floating-point drift does not make it fail. A single crossing gives one output curve here, not two, so the test also pins down that behaviour.